The X-translate options form refers to source-filter and final-status values by names that no longer match those used by PretranslateSourceFilter and ExpectedFinalTranslationState, so the project does not build. It should build again while behaving exactly as before. Opening the form should still tick the radios that match the saved options. Saving should still write back the chosen source filter (proofread only, proofread or confirmed, or all translations), the expected status after X-translate, the empty-translation setting and the auto-lock setting. Users should see no change in what the form does.

The form does two jobs with these enums. When it loads, it sets isUserChange to false and copies options into the controls. Each radio's Checked is set by comparing options.SourceType or options.ExpectedStateAfterXtranslate with one enum member. Only after every control holds its value is isUserChange set back to true. When it saves, it first writes fallback values. The source filter starts as proofread-only, and the "proofread or confirmed" and "all translations" radios can override it. The expected state starts at an "unspecified" value, and each status radio can override it in turn. The check boxes for inserting empty translations and for auto-lock are copied straight across.

The problem is naming. The form uses TargetConfirmedOrProofread, TargetProofread, AllTargetContent, R1Confirmed, SameAsInMajorVersion and Unspecified. These are probably no longer how the enums name those values, and the build breaks on them. The names I expect are ProofreadOrConfirmed, ProofreadOnly, AllTarget, Reviewer1Confirmed, CopyFromSourceVersion and NoChange. Reviewer1Confirmed also fits the status naming used elsewhere in the code, for example TranslationState.Reviewer1Confirmed in the segment-status control. I still need to open both enum definitions and confirm each name, rather than trust the pattern.

I could instead put the old names back on the enums as aliases and leave the form alone. I won't. Two names for one value make every switch and comparison harder to read, and it's easy to add a case that can never be reached. So I'll move the form to the current names and keep each mapping one-for-one.

Each pairing needs care. rb_ProofreadOrConfirmed goes with ProofreadOrConfirmed, rb_ProofreadOnly with ProofreadOnly, and rb_AllTranslations with AllTarget. rb_newStatusR1Confirmed goes with Reviewer1Confirmed. rb_NewStatusSameAsBefore goes with CopyFromSourceVersion, which is the least obvious rename, so I'll check its meaning in the enum. The fallback needs the same care. Unspecified becomes NoChange, and both inline comments must name the new values. I need to be sure NoChange means "no status radio chosen" to whatever reads the options, and is not a different instruction. If it were, a save with no status radio ticked would quietly change what X-translate does.

The order of the checks when saving stays the same, so the rule that a later checked radio wins still holds, and the proofread-only fallback still applies when neither other source radio is ticked. The isUserChange guard around loading also stays as it is, so loading the options cannot fire a save part-way through. Other code probably still uses the old names too, such as the code that runs X-translate from these options, or anything that saves or loads them. I'll search the whole project for each old member name and fix every hit, or the build will still fail. If the options are saved by member name, renaming the members may also affect settings stored earlier, and that needs checking.

A test should load the form from options set to each source filter and each expected state in turn. It should check that exactly the matching radio is ticked, then save and check that the options come back unchanged. It should also pin down the two fallbacks. With only the proofread-only radio ticked, SourceType should be ProofreadOnly. With no status radio ticked, the expected state should be NoChange.